In CameraFollow, the variable holding the map's lower edge is called mapLeft, even though it is computed from NumRow and used for the Down bound. The name misleads anyone changing the camera clamping. It should describe what it actually holds, with camera behaviour unchanged.

The camera bounds take the map size from GameController. The comment says rows go down from y = 0, so the map spans y from -BlockSize*NumRow up to 0. The value -BlockSize*NumRow is therefore the bottom edge. It feeds only the Down bound, yet it is named mapLeft, which suggests an x coordinate. Left itself is built from orthographicSize times aspect, with no map-edge variable. Someone tuning horizontal clamping could easily edit the wrong thing.

I'll rename it to mapBottom so it pairs with mapRight and matches its use in Down. The arithmetic stays exactly the same, so Up, Down, Left and Right keep their values and the one-block margin past each edge. This is the same kind of naming cleanup as the other renames in this pass. Since behaviour does not change, a test would only need to confirm that Down still equals -BlockSize*NumRow + orthographicSize - BlockSize.